MenaceGauge still calls the Timer through its old surface: a restartOnTimerEnd constructor argument, hasStarted, timerEnded, and a Start() with no argument. The shared Timer's API has changed, so the gauge needs to work with it again. Its decay behaviour must stay the same: nothing decays until the delay has elapsed.

Right now MenaceGauge builds decreaseTimer with menaceDecreaseDelay and restartOnTimerEnd: true. On the first Update it starts the timer if hasStarted is false. It then lowers Value by menaceDecreaseSpeed * deltaTime while timerEnded is true and Value is above zero. The Timer it relies on now offers IsStarted, IsCompleted, Start(float) and Reset(), and other callers such as the nav task and StartTimer are moving to that same surface. So I construct the timer with just the delay and pass menaceDecreaseDelay to Start explicitly. The checks switch to IsStarted and IsCompleted.

There is an edge case I can't settle here. The restart-on-end flag goes away, and I don't know whether the new Timer repeats or simply stays completed. How long decay lasts after completion therefore isn't something I should assert. A test should pin two things. Before the timer completes, Update leaves the value unchanged. Once IsCompleted reports true, each gauge drops by speed times deltaTime and stops at zero.